When an exception's stack trace is longer than the header threshold but has no newline, building the log header throws an exception of its own, so that error never gets reported to the server. Single-line traces should be reported normally, with the header taken from the trace itself.

The header is the log type plus either the first line of the stack trace, capped at MaxHeaderLen, when the trace is longer than MinHeaderLen, or else the start of the message. The cut point comes from Mathf.Min over stackTrace.IndexOf('\n'), MaxHeaderLen and stackTrace.Length. If the trace has no newline, IndexOf returns -1, that wins the Min, and Substring(0, -1) throws. So the logging handler itself fails on some of the inputs it exists to report.

I'll add a newline to the end of the trace before searching. Then IndexOf always finds something and returns at most stackTrace.Length. A single-line trace is used whole, then capped by MaxHeaderLen, and multi-line traces behave as before. Guarding -1 with a separate branch would also work, but the appended newline keeps the single expression. Tests should cover a long trace with no newline, a trace with an early newline, and a trace longer than MaxHeaderLen. They should also check that duplicate-header skipping still matches the same headers as before.